The inspector GUI in MoveComponent parses the point index and the return time through throwaway locals named RESULT and RESULT2 before assigning them to fields. This adds noise for no gain. Assign the parsed values straight to the fields, keeping the same behaviour, so the code reads plainly.

Right now the editor GUI in MoveComponent reads the "индекс точки" text field and stores it in a local int RESULT, then copies that into this.@out. It does the same for "возврат (сек)" with RESULT2 and this.time. Each parse sits in a try block, and the catch sets the field to -1 when the text does not parse. The uppercase temporaries add nothing: they are used once, right after they are set. I will assign int.Parse's result directly to the field. This is the same tidy-up I am doing in the state setters, TillianPlace, Worker and Unit.

Behaviour has to stay exactly the same. A good parse writes the field. If int.Parse throws, the assignment never happens and the catch still sets -1, so the ordering is preserved. A quick check should confirm that typing a valid number updates the value and that typing junk still gives -1.